This item script reaches the game's managers through a bare `Game` name that only resolves because `using LittleEmpire2.App;` sits at the top of the file. That kind of bare lookup is fragile: another `Game` in scope could make it ambiguous or bind it to the wrong thing. It also carries a `using LittleEmpire2.GameLogic.WebMsgSender;` it probably no longer needs. Every manager access should name its owner explicitly, and the stale imports should go. The attack and revenge flows must behave exactly as they do today.

Right now `OnClkAttack` reads the user data system through `Game.DataSysMgr`. It looks up the active state through `Game.GameStateMgr` in both the direct-raid callback and the dialog-confirm callback. It closes `ResourceRobFrame` through `Game.GUIFrameMgr` in the confirm path and in the alliance revenge path. Each of those `Game` references resolves only through the `using LittleEmpire2.App;` directive. The file also imports `LittleEmpire2.GameLogic.WebMsgSender`. The HTTP sender namespace is imported next to it and is probably the one actually used. I still need to confirm that nothing in this file depends on WebMsgSender before I drop it.

The other item scripts moving the same way show the pattern. When `using LittleEmpire2;` is present, a reference is written as `App.Game`. When it is not, as in the rune chooser, it is fully spelled as `LittleEmpire2.App.Game`. This file keeps `using LittleEmpire2;`, so `App.Game` is the shorter form consistent with its siblings. I prefer qualifying each call site over adding a `using` alias. An alias would be one more file-local convention, while the qualified form states the owner of every call right where it is made. It also stops an unrelated `Game` in scope from silently capturing these references. I expect `App.Game` to bind to the same members as the bare `Game` does now, but whether `App` is a type or a namespace under `LittleEmpire2` is worth a quick look so the lookup goes where I think.

Nothing else about the flow changes. The static `DataSysWarrior.RobUserId` assignment and the `HelpUserId` reset stay before either branch. The direct raid still opens `FightHeroPrepareFrame` and calls `FlyToArena(EBattle3DType.eRobSlave)` only if the active state casts to `BuildingState`. That cast already uses a `global::` qualified name and stays as it is. In the dialog path, the revenge branch still shows toast `text_1777` when the player has no alliance or no `allianceSimple`, and in that case the frame stays open. The lambdas capture `User` and `OppoUser` exactly as before, so deferred execution is unaffected.

The same edit has to be applied to every file that reaches managers through the bare `Game`, removing `using LittleEmpire2.App;` in each. Otherwise the codebase ends up with two conventions, and a later collision would only surface in the files I skipped. A leftover bare `Game` in any file will fail to compile once its using is gone, which at least makes omissions loud.

Testing is mostly a compile guarantee plus a behavioural check. The project should build with no bare `Game` references left where the App import is gone. On device, a normal raid should still reach hero preparation and fly to the arena from the building state. The dialog-confirm path should still close `ResourceRobFrame`. The revenge path with no alliance should still only toast and leave the frame open.